The tile spawner's code is harder to read than it should be. Spawning does a redundant "as GameObject" cast, and the random index picker uses an unclear local variable name. Clean both up so the spawner is easier to maintain, without changing how tiles are chosen or spawned.

When asked for a random tile, the spawner instantiates from tilePrefabs and casts the result with "as GameObject". If tilePrefabs is declared as a GameObject array, which I still need to confirm, the generic Instantiate already returns GameObject, so the cast adds noise and nothing else. I am removing the cast instead of adding an explicit type check. If the array were typed as Object, the assignment to go would stop compiling, so checking the declaration is the one dependency here. RandomPrefabIndex keeps redrawing Random.Range(0, tilePrefabs.Length) until the result differs from lastPrefabIndex, storing it in a local called Index_Os_Prefabit, a name that says nothing clear.

I am renaming that local to randomIndex. The loop, the early return of 0 and the lastPrefabIndex update stay exactly as they are, and nothing outside this method refers to the local. Because behaviour does not change, the check is a regression one. A spawn should still create one child tile at Vector3.forward * spawnz. Two consecutive random picks should never return the same index whenever the method reaches its loop.